When Fluency crashes and the user picks Restore Session at the next start, the automatic backup has to bring back the document as it stood. For a saved translation whose target preview was already rendered, that includes the preview pane: a sentence the user typed and confirmed should appear in its place, and the untouched segments should keep their placeholders. Nothing currently checks this end to end, through the timed backup and then the restore. A regression could silently leave users with a scrambled or stale preview after recovery. A test covering this path is wanted.

The form keeps a periodic backup. Judging by the members I plan to touch, `_backupSetting` is the interval, `_backedUp` records that the timer has written a backup, `_backupFilename` is where it goes, and `LoadBackup` is what Restore Session runs at the next start. The preview depends on per-segment placement: `TargetPreviewStart` and `TargetTextLength` on each `SentenceClass`, plus the document's `PreviewRTF`. If any of these is lost or shifted when the backup is written or read, the restored preview no longer matches what the user saw. That is the failure I want to guard against.

I could test the round trip on `Document` alone, with a save and then a load, but that skips the parts that matter here. The timer decides when a backup is written. The form applies a typed target to the preview when Next is pressed. `LoadBackup` rebuilds the preview pane. So I drive the real `Form1` on its own STA thread with `Application.Run` and do the work from an `Application.Idle` handler. Reflection reaches the private fields, the `WrtbTargetPreview` property and the `recentFIleItem_Click` handler. I also use the file's `Call` helper, which probably already exists in this test class. Otherwise it needs adding.

Setup happens before the form starts. I write a small .ftf file to a temporary directory: two sentences, a preview of two placeholders, and explicit preview starts and lengths (0/11 and 12/11). It is saved with `SaveFTF`. The Idle handler then runs in stages. In stage 0 it points `_backupFilename` into that directory, opens the file through the recent-file handler, types "La riviere est large." into `WrtbSCTarget`, presses `btnNext`, and sets `_backupSetting` to 1 so the timer fires soon. In stage 1 it waits for `_backedUp`, sets the interval back to 120 so no second backup races the restore, reads the preview, calls `LoadBackup`, reads the preview again, and closes the form.

There are edge cases to handle. Startup can raise modal prompts, a restore prompt among them, so the handler answers any modal form owned by the UI thread with No before doing anything else. Idle also fires before the form is visible, and the handler must ignore those calls. The handler checks `Thread.CurrentThread` against the UI thread, because `Application.Idle` is per thread. `Form1` is a singleton with a static `_instance`, so I clear it before and after the run, or other tests would get a disposed form. I also reset `Program.gotLock` and `Program.mainThread` so the single-instance logic accepts this thread.

The test must not hang the suite, so the outer thread joins with a two-minute limit and asserts that the join succeeded. No production code should need to change for this. If the assertions fail, the fault is in the backup or restore path, and I would fix it there.

The assertions pin down two things. First, before the restore the preview starts with "La riviere est large. <segment 2>", which shows the typed target landed in segment 1's slot and segment 2 kept its placeholder. Second, the preview after `LoadBackup` is exactly equal to the one before, so restoring from the backup reproduces the preview as it stood.